When an account is created from the personal activity entry screen (개인활동입력), the typed password ends up in plain text in the work history that records what was written to the database. The same happens on the activity entry screen (활동입력). Account creation should keep working exactly as before: the login row is stored, and the PWD and WDENC hashes match the password as typed. But the password itself must never appear in the work history. A password with a quote in it should still hash correctly.

Today the handler first doubles single quotes in `txtPassword.Text`. It then pastes the result straight into SQL text for two columns: `PWDENCRYPT('...')` for PWD and `HASHBYTES('SHA1', CAST('...' as varchar(512)))` for WDENC. `SQLStringBuilder.GetInsertClause` turns the field list into one insert statement, which goes to `DataAccess.Execute` along with the form name, "등록", the ID and the name. That call probably also writes the statement text to WRITEHISTORY, so the literal password goes into the history along with everything else.

I'd rather not change the history writer, for example by masking values there. It can't tell which part of an arbitrary statement is a password. So I'll keep the password out of the statement text: the two columns become `PWDENCRYPT(@PWD)` and `CAST(@WDENC as varchar(512))`. The values travel as `SqlParameter`s, which also makes the manual quote doubling unnecessary, so I'll drop it. WDENC still uses the trimmed password and PWD the untrimmed one, as before. The WD column keeps using `ExtUtil.SetEncript`.

This needs the `DataAccess.Execute` overload that takes a `SqlParameter[]` and an `ArrayList` of `DictionaryEntry` id/name pairs. I still need to check that it exists and logs the same way the current one does. The file also needs `System.Data.SqlClient`. The activity entry form (활동입력) builds the same insert and needs the identical change.

A test per form should do two things. First, fill in the ID, name, role, user ID and a password containing `#`, then run `btnNew_Click` and assert there are no errors. Second, check that the WD row's WDENC equals `HASHBYTES('SHA1', ...)` of that password, and that no WRITEHISTORY content contains it.